When a user undoes the addition of a coordination model handle and then redoes it, no Navisworks server is created for the restored handle, so the model stays missing from the active server list. Redo is being treated as though it reverses a transaction group's recorded changes. The reversal meant for rolling back a group is running on the wrong event. Redo should behave like any other forward change and create, remove or reload servers according to what the host reports as added, deleted and modified.

Today OnDocumentChanged returns early for TransactionUndone and treats TransactionRedone as the special case. On that path it walks s_addedHandles, s_deletedHandles and the modified handles recorded while s_inTransactionGroup was set. It destroys servers for added handles, recreates servers for deleted ones, and reloads or unloads modified ones. That is the logic for undoing a group's effects, and it has nothing to do with a redo. A redo re-applies changes that the host already reports in the event's change lists. When the user redoes a handle addition, the code consults the recorded sets, which are probably empty after OnEndTransactionGroup cleared them. The server for the handle never gets created. If the sets are not empty, it does the opposite of what the user asked.

The fix is to gate that block on UndoOperation.TransactionGroupRolledBack instead. Reversing recorded changes is the right response when a group is abandoned. Redo then falls through to the ordinary path that processes added, deleted and modified ids, the same as a fresh transaction. I'm leaving the TransactionUndone early return alone. The comments also need to change, including the one on OnEndTransactionGroup and the note on recording deleted handles inside a group, so they describe a roll-back path rather than a redo path. UpdateActiveServers still runs after every path.

The test should raise a DocumentChanged event whose Operation is TransactionRedone and whose added list contains a freshly added DirectContext3DHandleType. It then asserts that GetListOfServers returns exactly one server, holding that handle. I still need to check whether the host ever sends roll-back together with non-empty change lists, and whether the group path should also consult them.